The navigation code that shows and hides the step controls in the main window refers to UcMetaData, UcMenuMgr and UcFinish. The main window now names the metadata, menus and finalize controls differently, so these references no longer match and the GUI does not build. Switching between the projects, recordings, metadata, menus and finalize steps should again show exactly one step and collapse the rest, with the references following the main window's current control names.

There are two places that toggle visibility. The first checks currentNav against each UCNav value and makes the matching control Visible and the others Collapsed. The second collapses everything except the projects control. Both still use UcMetaData, UcMenuMgr and UcFinish. The main window is being reworked alongside this: it now wires up Session.Instance.GuiUControl in its constructor and calls ChangeUControl(UCNav.PRJ) on load and ChangeUControl(UCNav.REC) after opening the last project. Its controls for those three steps are now named UcMetadata, ucMenus and UcFinalize, so the old member accesses fail to compile.

The fix is to point each line at the new names and leave the UCNav mapping and the collapse logic alone. ucMenus starts with a lowercase letter, unlike its neighbours. That is its name in the main window, and I could rename it in the XAML for consistency, but that would touch more than this file needs. I'll leave it and probably tidy it up separately. I still need to check whether any other code refers to the old three names. A test should check that ChangeUControl with each UCNav value leaves exactly the matching control Visible. It should also check that the collapse path hides recordings, metadata, menus and finalize and does not touch the projects control.